The attack code in AttackManager is hard to read. Locals have meaningless names such as num, and some are named transform or gameObject, which shadow the MonoBehaviour members of the same name. There are leftover casts and an unused local list. This makes it easy to misread which object is meant, for example the spawned bullet versus the manager's own transform. I want the file cleaned up so each local says what it holds and the redundant noise is gone. Firing, muzzle flashes, damage calls and scheme picking must behave exactly as they do now.

This is a readability pass over AttackManager, and the rule is that nothing observable changes. Today the attack path builds a `List<string>` that nothing ever uses. `playMuzzleFlash` copies `FlameType` into `num` only to compare it against 1 and 2. `RandomBuilder` stores the random index in `num` before indexing `scheme`. None of these locals carries information, so I can remove them or inline them. The branch structure in `playMuzzleFlash` stays the same: any type other than 1 or 2 returns early, and type 2 sets `isFire` and lazily creates the flame.

The shadowing names worry me most. In `SendBullet`, the pooled bullet is held in a local called `transform`. In `playMuzzleFlash`, the instantiated flame is held in a local called `gameObject`. Both hide the inherited MonoBehaviour properties. Anyone editing nearby could easily write `transform` meaning the manager and silently get the bullet, or the reverse. I'll rename them to `shell` and `flame`, which match what they hold: the object whose `BaseShell` gets `Attack`, and the object that becomes `data.flame`. Renaming is better than qualifying every use with `this.`, because the bare inherited names then resolve the way a reader expects.

The casts come next. Several calls write `((Component)data._myTransf).gameObject.layer`. `_myTransf` is used elsewhere as a Transform (we read `.position` from it), and Transform is a Component, so the upcast adds nothing and `data._myTransf.gameObject.layer` resolves to the same property. The `(int)` casts on `data._netView.networkViewID` need more care. I'm dropping them in `SendBullet`, `Damage`, the area-damage call and `DirectAttack`. That is only a no-op if `networkViewID` is already an int. If it is some other type with an explicit conversion, the call stops compiling. If it has an implicit conversion, overload resolution in `GameEventHandle` or `BaseShell.Attack` could pick a different signature. I still need to check the declared type of `networkViewID` and the parameter lists of those methods before committing. If it isn't an int, the casts stay.

Other files are getting the same treatment, such as `num` becoming `angle` in the turret lock check and `temp` becoming `team` in the AI build setup. Those are independent renames of locals and two parameters. The `attack` method's parameter rename from `g` to `target` keeps its position and type, so positional callers are unaffected. I'll still search for any call that passes it by name.

On edge cases, `RandomBuilder` still calls `Random.Range(0, scheme.Length)` with the int overload, so the upper bound stays exclusive. Keys listed more than once still gain proportional weight, as the comment at the call site says. I'm not changing how empty or null arrays are handled, since that is outside a rename pass. In `SendBullet`, the networked owner, networked non-owner, and offline branches keep their argument sets. Owner passes true with `myOwnerID`, the non-owner passes false with an empty string, and offline passes true with an empty string and 0.

For verification, the main check is that the project compiles with no new overload picks. A test should confirm that `RandomBuilder` returns only elements of the input, and over many draws reflects duplicate weighting. It should also confirm that `playMuzzleFlash` with type 2 parents a single flame under `data.gun` at zero local position and identity rotation, and doesn't create a second flame on a repeat call. Finally, each `SendBullet` branch should still hand `BaseShell.Attack` the same flags, owner id, view id and layer as before.